When a party member's kit weapon is sold at the outpost, that member's other weapon panel should keep showing its own weapon (the Handgun, with its ammo and Sell Here button). It does not reliably do so today, which misleads the player about what the member still carries.

The outpost slot panels are built in the host's Slot() helper from WeaponView(). Each panel then gets BuyHere and SellHere buttons and an OutpostWeaponBuyOnSlotView. I suspect the general WeaponView() comes with its "_reference" field wired to a shared weapon source. If so, a slot panel would show whatever that source points at rather than the weapon in its own slot. Selling the Heavy Machine Gun changes that source, and the member's remaining slot probably stops rendering the Handgun.

The fix I prefer is to build slot panels with "_reference" unwired, so each panel is fed only by its slot. I'd rather not touch WeaponView() itself, because its other callers probably rely on the wiring. I still need to check that nothing else reads "_reference" on these slot views.

For the test, I'll extend the existing kit-weapon sale scenario. After "pick Weapons 1 SellHere", the 35-coin buy-back offer should appear, and the screen should also contain the Handgun panel with its ∞ ammo and [SellHere] button. The existing mod-withdrawal checks stay after it.